The point-theming dialog's designer code builds its preview control from `Autodesk.Spatial.Studio.UI.StyleEditor.Theming.SymbolizationPreview`, and that no longer matches where the preview type lives. The dialog should compile and show its symbol preview as before, and its designer file should stay in step with the form's field declaration.

At present `InitializeComponent` assigns `ftsPreview` a new `Autodesk.Spatial.Studio.UI.StyleEditor.Theming.SymbolizationPreview`. In the companion form file the `ftsPreview` field is being retyped to `Autodesk.Spatial.Studio.UI.StyleEditor.SymbolizationPreview`. That file also gains aliases pointing `DefaultSymbolizations` and `RuleInterpolator` at `Autodesk.MisaLor.Studio.UI` types, and its point symbolization calls are renamed. So the designer's instantiation has to name the same type as the field. If it doesn't, the assignment fails to compile, or it binds to a stale Theming-namespace class.

I'll fully qualify the type the same way the field declaration does. A using alias would be less suitable here, because designer files are regenerated and the existing code already qualifies every type. The properties set on `ftsPreview` later in `InitializeComponent` are not visible to me. I need to confirm that the relocated `SymbolizationPreview` still exposes each one. The .resx resources keyed by the control's name should be unaffected, but that is worth a look. A test should open the dialog and check that the preview renders the default point symbolization for the first and last rules.